The activation file, corelib.ini, is located by gluing a hard-coded backslash and the file name onto a directory string. When the directory already ends with a separator, as the application base directory usually does, the result has a doubled separator. On platforms where backslash is not a separator, the path names the wrong file altogether. Reading, checking and rewriting the activation file should always resolve to corelib.ini inside the intended directory, whatever trailing separator the directory has and whatever platform the code runs on. Then the file is found and saved consistently.

Every place this file touches corelib.ini builds the path the same way, as the directory plus "\\corelib.ini". That covers the two existence checks, the creation-time lookup, the two StreamWriter rewrites in the validation flow, the XmlDocument load, and the save routine. In the read and save routines the directory is AppDomain.CurrentDomain.BaseDirectory. The currloc used in the first method is probably the same base directory, though I should confirm where it is assigned. BaseDirectory normally carries a trailing separator, so today's strings end up with a doubled backslash. Windows tolerates that, but it is fragile. On a non-Windows runtime the backslash is just a character in the file name, so the file would be created next to the directory rather than inside it.

The fix is to let Path.Combine join the directory and "corelib.ini" at each of these sites. It avoids a doubled separator when one is already present, adds the platform's separator when one is missing, and uses the right separator for the platform. I could trim and re-append a separator by hand, or switch to Path.DirectorySeparatorChar concatenation. But that would repeat the same logic at every site, and Path.Combine already does this. System.IO is already in use through File and StreamWriter, so no new import is needed. I am keeping each call in place rather than pulling the path into a shared field, so the behaviour of each branch stays as it is apart from how the path is formed.

There are edge cases to keep in mind. If the directory were empty, Path.Combine would yield a bare relative "corelib.ini" resolved against the working directory, where concatenation gave a rooted "\\corelib.ini". If it were null, Path.Combine would throw instead of producing a string. The read and save routines already sit inside try blocks, but I should check how the first method handles an exception there. The file name has no leading separator, so Path.Combine will not discard the directory.

Other code in the project may build the same path by concatenation, and that needs a look so readers and writers agree. A test should check that a base directory with a trailing separator, and one without, both resolve to the same corelib.ini. It should also check that a save followed by a read round-trips the same content through that path.